In the base, pressing a gamepad's Start button should open the settings window, but nothing opens. The settings button the controller clicks is a bare object with nothing behind it, and the base scene has no settings window at all. Controller players need to reach settings (such as subtitles) from the base, just as mouse users do.

Right now the base scene builds menu.controllerButtonSettings as a ControllerSelectable on a plain, inactive "ButtonSettings" object under the tabs. That object has no window wired to it. So even if the controller's start clicks it, nothing shows. The base also has no settings window to open. The prev/next window buttons can stay as plain selectables because they only page through tabs. The settings button needs a real target.

I'll build a "SettingsWindow" with BaseWnd under root and the windows group. It gets a WindowSettings component and the usual SettingsControls. Then I'll make "ButtonSettings" a proper BaseTab pointing at that window, and keep the ControllerSelectable on it. Using BaseTab rather than a custom show/hide probably means it behaves like the other tabs: it hides sibling windows and is closed by CloseWindow along with the rest. A test should plug in an Xbox pad in the base, press joystick button 7, and check that the subtitles label reads "Subtitles" with no exceptions.